When the resource server answers, the timeout watchdog that runs beside the server check is not actually cancelled. It can still fire later and treat a connection that succeeded as a failure. Once a reply comes in, the timeout should be stopped for real.

Right now the startup code starts two coroutines on quavoza.YXCanvas.canvas: checkServer and stopCheckServer. Once the WWW request returns, checkServer calls StopCoroutine(stopCheckServer()). That stops nothing. The call passes a fresh enumerator that was never started, and it calls StopCoroutine on the resdown MonoBehaviour, while the running coroutine belongs to the canvas. So the timeout keeps running no matter what the server does.

The fix is to keep the Coroutine handle that StartCoroutine returns in a field, checkTimeout, and to stop it on the same runner, the canvas, that started it. A string-based StopCoroutine would also fail, because of the host mismatch. I set the handle in the same method, right after checkServer runs to its first yield, so it exists by the time checkServer resumes. One edge case still needs a look. If the timeout fires first and then the request returns, StopCoroutine gets a handle that has already finished, so I should check that this does no harm here. A test should show that a quick server reply leaves the timeout's effect from ever happening.